Choosing a share to buy from the share list still goes ahead when the securities demo has expired. The other securities entries are blocked in that state. This one should be blocked the same way so behaviour is consistent. While the demo is active it should work as it does now.

Today rbBorslistaKop.Click is wired straight to ClickedValjFranBorslista, so a click always opens the share-list purchase path. The nearby comments say nothing about the securities demo, but this button is the gap. I still need to confirm that those entries use CheckVPDemoExpired for this, but the method name suggests it is the shared gate. I will reuse it and not add a separate check.

I am wrapping the handler in a lambda at the wiring site instead of putting the check inside ClickedValjFranBorslista. That handler probably serves other buttons too, and I don't want to change their behaviour. When the check reports expiry, the lambda marks the event handled and skips the handler. Otherwise it forwards the sender and args unchanged. A test should show that with an expired demo the click starts no purchase flow, and with an active demo it behaves as before.